When a zone's scan list holds an entry whose knob bits (low 5 bits, up to 31) point past the zone's knob assignments, loading the codeplug fails with an out-of-range error. Such entries should load without crashing, simply without a contact name or group call ID.

Right now, while building scan items, the code masks kbits with 0x1F into sitem.KnobPosition and uses it directly as an index into Zones[ZoneIndex].KnobAssignments to check for null and copy ContactName and RegistrationGroupCallId. The existing comment already admits the value can reach 31 while there are only 16 knob entries, yet nothing guards the index. So any codeplug with a larger value throws instead of loading. The fix is to check KnobPosition against KnobAssignments.Length before the null check, so the lookup is skipped when the position falls outside the array.

I compare against the array's Length rather than a hard-coded 16, so it keeps working if the number of assignments per zone is ever different. I keep KnobPosition set from the masked bits and ZoneIndex set from the zone so the item still records what the codeplug holds; only the contact data is left unset. The comment gets updated to match. A test should load a zone whose knob bits point to an index at or past the array length and check that loading succeeds with empty contact data. It should also confirm that valid in-range positions still pick up their ContactName.